Two problems in the sale challan screen. First, when I look up a challan that belongs to another branch, I get the "Branch differ" message, but the screen's current record is already replaced by that other branch's challan. It should stay on whatever was loaded before. Second, printing challans with a from and to invoice number only ever prints the "from" invoice, because the "to" number is ignored. Printing a range should include every challan whose invoice number falls between the two numbers, with the same character, entry, code and tax type filters as now.

In FilterSaleChlnMst the code resolves nSearchId and assigns the found record straight into SaleChlnmst. Only after that does it check whether the global gnBranchId is set and differs from the record's BranchId. When they differ it shows "Branch differ" and returns, but SaleChlnmst already points at the rejected record. Anything that later reads SaleChlnmst, such as saving, printing or moving to the next row, probably works on a challan from the wrong branch while the user believes nothing changed.

The smallest fix is to keep a reference to the current SaleChlnmst when FilterSaleChlnMst starts and to put it back in the branch-mismatch branch before returning. I could instead move the branch check ahead of the assignment, but the lookup logic for the zero and -1 cases writes SaleChlnmst directly in several places, and changing all of them is more invasive than restoring one reference. One edge case: if nothing was loaded before, the saved reference may be null, so restoring it brings back null. I still need to check that the code after the early return copes with a null SaleChlnmst. Restoring the reference does not undo anything that ran before the check, so any other fields set in between should still be looked at.

The print query builds its where clause as isnull(SaleChlnMst.InvNo,0) = v2c(Tostring(nFInvNo), "C"), so nTInvNo is never used and only one invoice matches. I will change it to a between on nFInvNo and nTInvNo. Both are numeric, so I put their ToString() values straight into the SQL rather than passing them through v2c with "C", which builds a character literal for a numeric column. The remaining filters and the order by on InvNo, ChlChr and SrNo stay as they are. If nTInvNo is lower than nFInvNo, between returns no rows. I should look at whether the caller fills nTInvNo when the user prints just one challan.

For tests: load a challan from the current branch, then search for one from another branch, and check that SaleChlnmst is still the first record after the message. For printing, pick a range covering several invoices with the same ChlChr, Entry, Code and TaxType, and check that all of them appear in invoice and SrNo order. Also check that a range where from equals to still prints that single challan.